Two configuration bugs need fixing. Assigning a new QuerySort string appends to the sort fields already loaded instead of replacing them. Pen widths migrated from an old-format file come out a thousand times too large. Settings must match what the user or file actually specifies.

The QuerySort setter passes the incoming string straight to AssignQuerySortValues on mConfigurationTable. That routine only adds fields, so any sort fields already in the live table survive. Reading the property back then gives the old fields plus the new ones. The cleanest fix is to clear mConfigurationTable.QuerySort in the setter before parsing. That keeps the file-key parsing rules shared, and I don't have to teach AssignQuerySortValues to reset, which would also affect file loading.

In the old-file migration, the width parsed for each LineWidthIndex entry is stored as is. Old files give widths in millimetres, the same as the new format, but the table probably holds metres. So I multiply by 0.001. The branch that stores 0 for an unparsable width stays as it is, since zero needs no conversion. I still need to check how the new-format reader scales widths, so the two readers agree. The tests should pin two things. Setting QuerySort to "Name" on a loaded configuration must read back exactly "Name". An old "Strichstärke" section with "1,0.35" must give PenWidth(1) equal to 0.00035.